In the scene-bounds resizing code, the per-axis scale vector is a local named `s`. The comments around it call it the "factor", but the code does not. Rename it so the code matches the comments and the loop reads clearly. Behaviour must not change.

Right now the method builds a Vector3 from width over vanillaWidth and height over vanillaHeight, with 1 on z. It stores this in a local called `s`. Then, for every non-null entry in sceneBounds, it sets localPosition and localScale to the saved baseline (sceneBoundsPos, sceneBoundsScale) scaled by that vector. The comment inside the loop talks about "Baseline * factor" and treats the ratio as a factor. A one-letter `s` also looks like it could mean "scale", which is easy to mix up with localScale. So I want to name the variable `factor`.

This is only a rename inside one method, so nothing outside it should depend on the name. The float casts, the null check on destroyed Transforms, and the rule that we scale from the baseline and not from the previous value all stay as they are. Existing tests for resizing should still pass unchanged. If there is a test, it should check that resizing to a larger size and then back to the original size gives back the baseline positions and scales.